Monitor options that "Retrieve Monitor Options > Update All" stores encrypted in BaseStations are not read back correctly. On the next Trace Monitor load, monitors can be reported as lacking option 400, and Live and Locate can end up off even though the options were just saved. Whatever Encrypt writes should decrypt back to the same text with the default pass phrase, so saved options survive a reload. Failures such as bad Base64 or bad padding should still return an empty string rather than throw.

Decrypt sits in this part of module Sam, away from Encrypt, and carries its own literals for the default pass phrase, salt and IV. They differ from the ones Encrypt uses: "PASSPHRASE_PLACEHOLDER", "SALT_PLACEHOLDER" and "IV_PLACEHOLDER16" here, against "<PASS_PHRASE>" and its companions there. The Rfc2898DeriveBytes key, with 3 iterations and 256 bits, therefore comes out different from the one Encrypt used. The CBC decryptor then fails, probably on padding. The catch writes the message to the console, and because DecryptedByteCount stays 0 the function returns "". The load reads that as no options, which explains the missing option 400 and Live and Locate staying off.

I could just fix the three literals in place, but two copies of the same constants in different regions are what drifted in the first place. I'd rather move Decrypt next to Encrypt in the other file with the same values, and delete it here. I'll also update Encrypt's doc comment to say the match must hold against Decrypt's default pass phrase, and note on Decrypt that any failure returns "". Callers that pass their own pass phrase are unaffected by the default. I still need to check other callers of Decrypt for anything that relied on its placement.

The test should press Update All and clear OptionString so nothing is cached. After a fresh LoadAllTraces it should check that no new message mentions "lack option 400", and that every item in blvBaseStations has OptionLiveEnabled and OptionLocateEnabled true.